In the login script, a server error during login or during the step that follows it should always end the same way: the loading icon is hidden, and a login error popup shows the server's error text and exits the game when confirmed. Right now that handling is written out separately in three places, so the copies can drift apart. The three paths should share a single definition of this behaviour, and what the player sees must stay exactly the same.

The same two statements appear in onLoginEnd, once when the result code is not E_SUCCESS_NON_ERROR and once in its final else branch, and a third time in the error branch of the later handler that otherwise goes on to call UserRank.Instance.GetAllRank. Each copy calls Util_Game.Move_Panel(this.mLoadingIcon, false) to hide the loading icon. Then it opens popup.Popmessage.PopupLoginError with a popup_confirm.onConfirmCallback bound to GameExit and the text from Textmanager.Instance.getRalrevikErrorText(resultcode). GameExit calls androidMng.Instance.SystemExit.

I'll move this into one private method in login_script that takes the result code, and call it from all three places. A comment will say what it does: hide the spinner, and make OK quit. I'm not changing the branch conditions. In the handler that ends with an early return, the return stays right after the new call, so GetAllRank is still skipped when there is an error. The order stays the same, icon first and popup second. The callback still targets GameExit.

No other file needs to change, because the method is private and its behaviour is identical. A test should cover each of the three error paths. It should check that the loading icon panel is moved off, that PopupLoginError gets the error text for the given result code, that confirming it calls GameExit, and that GetAllRank is not called on the error path.